The client-wise and scrip-wise detail windows show the aggregate net-position entries instead of the per-detail breakdown. When a trade arrives, the detail data should be fully up to date before the aggregate positions refresh, so both levels agree.

Today `TradeStored` handles each incoming `TradeUMS` in a fixed order. It first updates the aggregate client-wise and scrip-wise positions through `ProcessNetPositionCWDemo` and `ProcessNetPositionSWDemo`. Only then does it run the two detail processors, and it raises `OnTradeUMSRecieved` last. Separately, the detail view models' `Refresh` methods read from `NetPositionCWDemoDict` and `NetPositionSWDemoDict`, so their rows come from the aggregate store. I am pointing those at `NetPositionCWDetailsDemoDict` and `NetPositionSWDetailsDemoDict`, and the scrip-wise view keeps its `SelectedScripCode` filter. Once the views depend on the detail store, anything that reacts to the aggregate update should probably see details that already include the trade.

I am moving the two detail processors ahead of the two aggregate ones and leaving the `OnTradeUMSRecieved` notification last. I prefer this to adding another refresh hook, because it is the smallest change and keeps a single notification point. I still need to check whether the aggregate processors read the detail dictionaries or raise events of their own. The new order also has a downside: if a detail processor throws, the aggregate update for that trade is skipped. A test should store a trade for a new client and scrip. It should then check that both detail dictionaries hold it before the aggregates change, and that each detail view lists only detail rows.